When the WCF host in svcMain cannot be constructed, for example because the configured endpoint contract is wrong, the error is only logged. svcGPS stays null, and OnStart later fails on Open with an unrelated null error. The service should instead fail right away with the real cause, so misconfiguration is easy to diagnose.

The svcMain constructor creates the ServiceHost for GISTo_1C.svcGPSData inside a try block. The catch passes the exception to log.Error and then swallows it. So a bad configuration, such as an endpoint naming a contract that doesn't exist, leaves svcGPS null. The failure then shows up later in OnStart as a null reference on Open, which hides the actual problem. I could add a null check in OnStart, but that would still lose the original exception. Rethrowing with a plain throw after logging keeps the stack and the message intact, and it makes construction itself fail. I also need to update the comment above the host creation, which describes the old behaviour.

To test this, the constructor has to run against a broken configuration without touching the real one. I'll copy the config file with "IsvcGPSData" replaced by "Missing" and create an AppDomain that uses that file. Creating svcMain there should throw, and the text of the exception should contain "GISTo_1C.Missing". That shows the real cause is what comes out.